The Android project does not build. This fragment calls into the shared helpers and view models with names they do not have. It casts to the wrong view model type to reach the privacy-policy navigation, passes a named argument that the toast helper does not accept, and switches on datasheet lookup result values that the URL event type does not define. I want the fragment to compile against the current APIs and keep its behaviour: the snackbar action, the repeated invalid-signalling toast, and the three datasheet outcomes.

The fragment fails in three places. The snackbar action casts ViewModel to BaseViewModel before it calls GoToPrivacyPolicy. The view model this fragment works with is ConfigurationViewModel, which is probably where that method lives, so the cast has to name that type. The toast call passes redisplayCount: 10000 to AndroidSystemHelper.ShowToast. The helper's parameter is named milliseconds, so the named argument has to match. I keep the value at 10000 and keep ctTotast, so that menu use, the NFC panel and pausing can still cancel the toast. I also keep clearing PendingInvalidOrMessage so OnResume does not show the message a second time.

The datasheet switch on UrlEventArgs.ResultType uses ValidUrl, NotFound and NoValidConfiguration, but the enum defines OK, UrlNotFound and GenericError. Each case maps one to one. OK launches the URL through NetworkService. UrlNotFound shows the "datasheet not found" dialog. GenericError shows the "no valid configuration" dialog. The default branch stays as it is. I could add aliases to the enum or the helper instead. That would leave two names for the same thing across the shared code, so I change the call sites.

The same kind of drift shows up in other files. CultureHelper becomes a static class, and EnforceCurrentCultureSeparator becomes an extension method, because the signalisation fragment already calls it that way. HideKeyboard becomes an extension on Activity. That fragment also compares against OutSelValue.Time instead of StateBistabile. There is no useful unit test for this. A successful build, plus a quick manual check that each datasheet result opens the right URL or dialog, should pin it down.